The beam skill already defines a constant for how many line renderers share one hit effect. The placement code ignores it and hardcodes 3 in both its modulo and division checks. If the grouping size ever changes, those literals would silently drift, and hit effects would be placed on the wrong renderers or indexed out of range. Make all of this grouping logic follow the single named value.

The class declares LineRenderCount as 3, and its doc comment says each hit effect is shared by three consecutive line renderers. In the two loops that position hit effects, rendererIndex % 3 == 0 decides when a renderer places an effect, and currentHitFx[rendererIndex / 3] picks which effect gets moved. One loop uses the TransformPoint of hitPosition and the other uses endPosition. Both loops still write the literal 3, so the constant and the actual grouping are tied only by convention. Changing one without the other would misalign effects, or index past the end of currentHitFx if it is sized from the constant.

I'll swap the literals for LineRenderCount in both loops. I'll also update the doc comment so it points at the constant instead of "% 3". Behaviour stays identical because the value is unchanged. The inline comment about renderers 0, 3 and 6 still holds for the current value, so I'll leave it. I should probably check whether currentHitFx is allocated from the same constant elsewhere in the class, since that sizing has to agree for the division to stay in range. A test could confirm that renderers 0, 3 and 6 move hit effects 0, 1 and 2 and that no other renderer moves any.